After saving a user in the user manager, the account and user lists reload from settings. The selection still points at the old objects, which are no longer in the lists. After an operation that rebuilds the user list, a stale user stays selected. The selection should match the reloaded data, so edits and commands act on the right entries.

In the save path, the code already captures accountId and userId before reloading. It then replaces Accounts and Users with new objects from GetAccounts and GetUsers, but never uses those ids. SelectedAccount and SelectedUser keep pointing at instances that are no longer in the collections, so the views probably show no matching selection. Later commands act on orphaned objects. The fix is to look both up again by id after the reload: the account by AccountId, and the user by comparing Id with object.Equals, guarding Users with a null-conditional. Matching by id is the right approach, not by reference or index, because the objects are rebuilt and positions can change. If an id is no longer found, the selection becomes null.

In the other path, Users is rebuilt from settings and an unsaved in-memory user simply vanishes, so no id lookup makes sense there. Clearing SelectedUser to null is the honest state. It still needs a check that SelectedUser's setter and the command CanExecute logic handle null. Tests should confirm that after a save the selected account and user are the reloaded instances with the same ids, and that after the rebuild path SelectedUser is null.